The database connection query methods are being reworked so that every query execution carries a cancellation token. The planning database code, which creates schemas, tables, types and merge procedures, keeps the properties, scenarios and cubes tables up to date, and runs merges and renames, still calls the old forms and will not build against the new ones. Bring these call sites in line without changing what any of them do: the same SQL, the same transaction, the same stored-procedure handling. No cancellation support is needed for these maintenance operations yet.

This class drives all of the planning database's structural and bookkeeping work through two connection methods: ExecuteQuery for the properties lookup and the merge query, and ExecuteNonSelectQuery for everything else. Calls that take part in a transaction pass it as a named argument (transaction: transaction). Stored procedure calls pass isStoredProcedure: true, namely the merge procedure call and sp_rename. Every other call passes only the SQL text and a QueryParameterCollection and leaves the optional arguments at their defaults.

The connection methods are gaining a CancellationToken parameter, placed directly after the parameter collection in ExecuteNonSelectQuery. For ExecuteQuery it comes after a boolean and before the transaction. The existing calls here either no longer match or would bind their arguments differently, so each one needs a token. I am passing CancellationToken.None throughout rather than taking a token into these methods. These are setup and maintenance routines: creating tables and types, rewriting the properties table, dropping and recreating merge procedures, copying rows during a table migration. Their callers have no token to hand down. Threading one through every public entry point would widen the change well beyond this file, and cancelling halfway through a schema migration is not something I want to allow casually anyway. Passing None keeps each operation's behaviour exactly as it is today, which is the point of this step.

I need to be careful with argument positions. For ExecuteQuery I am passing false positionally for the boolean that now sits before the token. I believe that matches the default the old calls relied on, but I should confirm what that flag means and that false really was its default. For ExecuteNonSelectQuery, the calls that used transaction: without isStoredProcedure will now also spell out isStoredProcedure: false. Naming that argument explicitly makes the intent clear and guards against the flag being misread. The two stored procedure calls keep isStoredProcedure: true, and the sp_rename call keeps its transaction. If the transaction were dropped from any call inside the migration paths (recreating types and procedures, creating the new table, inserting into the properties table, copying rows, renaming), that statement would run outside the transaction. It would then either block on locks the transaction holds or break the all-or-nothing guarantee, so every one of those calls must keep it.

Supporting edits are small. The file needs System.Threading for CancellationToken. The QuasaRia.Core.Queries import appears to be unused here, so I will remove it, after checking that nothing else in the file still depends on it. The rest of the codebase calls these connection methods too. Those call sites need the same treatment, as do overrides that implement query execution, such as the gateway data source's new ExecuteQueryAsync override, which takes a token. Those belong to their own files.

Nothing about the SQL changes. The DELETE, INSERT, UPDATE, MERGE, DROP and CREATE statements, their parameters, and the logging around them stay as they are. Return values that are used, such as the row counts logged after deletes and the check on the ERP scenario insert, still come from the same calls.

For tests, I want to confirm that the transactional paths still pass the transaction through. A table-definition migration that fails partway should roll back cleanly. Renaming via sp_rename should still be issued as a stored procedure call. Reading the properties table inside a transaction should return the same values as before. A check that the mocked connection receives CancellationToken.None, along with the expected isStoredProcedure and transaction values, would guard against future signature shuffles binding arguments to the wrong parameters.